Tests of the sketch editor can select several paths only by setting selection flags on the tree's nodes directly. That skips the click handling a user goes through. Tests need a way to pick several paths the way a user does, with a click and then Ctrl-clicks on their rows, so that multi-selection features such as arrow-key moves are checked end to end.

The SketchHost test helper wraps the editor and exposes Tree. Today, selection in tests probably goes through something like setting IsSelected on each TreeNodeAdv. That never runs the tree's mouse handling or the modifier logic that decides whether a click replaces the selection or adds to it. I want to find the row for each requested node by matching the Tag of the row's Tag (a TreeNodeAdv) against the given object. Then I call EnsureVisible on it so its Bounds mean something, and send OnMouseDown and OnMouseUp at the centre of the row through UI.Call. The modifier state is set with UI.Modifiers: None for the first node and Control for the rest.

Two edge cases matter. Rows are nested, so I need a recursive flatten of Tree.Nodes. The modifier must be put back to None in a finally block, so a failing click does not leave Ctrl held for later tests. A test should select two of three paths, assert that SelectedNodes holds exactly those two in order, and then check that arrow keys move only them.